Several agent tools write SDK types as `RalbeTia.Sdk.Tools...` without qualification, while other spots in the same classes already use `global::RalbeTia.Sdk...`. Inside the application's own `RalbeTia` namespaces (such as `SabioAPI.RalbeTia.CrmAgentesIA`), the bare prefix can bind to the wrong namespace. It can then fail to compile, or break as soon as someone adds a nested `Sdk` namespace there. Every reference to the external SDK should resolve to the SDK itself, whatever namespace the tool lives in, with no change to how the tools behave.

In CajasComprobantesTool the class already implements `global::RalbeTia.Sdk.Tools.IAgentTool`. Its descriptor, however, sets `Category` and `Limits` through bare `RalbeTia.Sdk.Tools.ToolCategory.Read` and `new RalbeTia.Sdk.Tools.ToolLimits(MaxResultChars: 8000, MaxCallsPerTurn: 30)`. The execute paths return bare `RalbeTia.Sdk.Tools.ToolResult.Ok`/`Error` in three places: the cajas listing, the failure that carries the borrador state, and the final success with the renglones metadata. C# resolves a dotted name starting with `RalbeTia` from the innermost enclosing namespace outward. A host namespace such as `SabioAPI.RalbeTia...` therefore probably captures the first segment, and the lookup then searches for `Sdk` under the application's namespace rather than the SDK's. The header was evidently qualified for this reason, and the body was left behind.

I could add a using alias or move the tools out of the `RalbeTia`-named namespace. The alias is a second style that clashes with the `global::` form already in use, and renaming namespaces touches far more than needed. Prefixing `global::` on each bare SDK reference is mechanical and matches the existing header. Because the problem is namespace-wide, the same fix goes into the sibling tools: the CRM saldo and link tools, WiaBuscarArticulos, BorradorMaestrosTool, the tablero card emission using `AgentEventType.AccountCard`, and the `AgentAttachment` array in CrmAgenteIA. Any other file that still has a bare `RalbeTia.Sdk` prefix needs a look too.

Nothing changes at runtime. The category stays Read, the limits stay 8000 characters and 30 calls, and the capability stays "agent.comprobantes.gestion". The main check is that the project builds. A useful guard would also assert the descriptor values. A simple search for unqualified `RalbeTia.Sdk.` in application sources would catch regressions.